Two methods in the Dialogs code copy `record.Level` into a local variable that is used once and then immediately switched on. This adds noise to code that is already long. Switch directly on the property instead, and keep behaviour exactly the same.

One method sets up the sample states Session, Windowed and Extended and then branches on the record's priority level. The other method writes the level byte and the source byte and then branches on the level again, starting with the CustomA and CustomB cases. Both copy `record.Level` into a local `Record.PriorityLevel level` whose only use is as the switch expression. It is the same value read once, so the local adds no meaning and only lengthens already long methods. Switching on `record.Level` directly reads the property once, as before, so behaviour does not change.

I have to check that `level` is not used again inside either switch body or later in either method. If it is, removing the local would break compilation, and that use would have to switch to `record.Level`. Existing serialization and state-mapping tests should pass unchanged. A round-trip test covering each `PriorityLevel` case would confirm nothing shifted.